When I call CreateViewPlan for a level, I sometimes get back a ceiling plan that happens to share the level's name, not the floor plan. I want a repeat call for the same level to return the existing floor plan, and never a ceiling plan, so callers reliably work with a floor plan.

Today CreateViewPlan gets a FloorPlan ViewFamilyType id. It then searches every ViewPlan in the document for the first one whose Name equals level.Name, and returns that if it finds one. Revit gives floor plans and reflected ceiling plans the level's name, and both are ViewPlan. So the lookup can match a ceiling plan first and hand it back as if it were the floor plan that was made before. The fix is to also require ViewType == ViewType.FloorPlan in that search. That keeps the reuse-by-name behaviour and drops the wrong kind of view. I could filter on the view's family type id instead, but ViewType is direct and does not depend on which FloorPlan family type was used.

An edge case: if only a ceiling plan with that name exists, the method now goes on to create a floor plan, and that is the wanted outcome. The summary comment should say this. A test should set up a level with a ceiling plan of the same name and check that the returned view is a floor plan. A second call should return that same floor plan's id.